In the top bar's drawing code, the era summary, the player's stats and the vassal line all position themselves from a local copy of `summaryTop` called `eraTop`. This alias adds nothing, and a reader has to trace it back to learn that the three rows share one vertical origin. Remove the redundant local so that the relationship shows at the point of use. The layout must stay exactly the same: same rectangles, same text fitting, same audit entries. This matches the alias cleanup being done elsewhere in the UI code.

Right now `eraTop` is assigned from `summaryTop` and nothing else, and it is never modified. It is used in three places. The era label rectangle is `eraHit` at `(8, eraTop, eraWidth - 12, 20)`. The stats rectangle is `statsHit` at `(eraWidth, eraTop, Screen.width - eraWidth - 8, 20)`, which is built only when a player exists. The vassal row `vr` sits at `eraTop + 24`. The name suggests an era-specific offset, but there isn't one. A reader may wonder whether the era row is meant to be shifted from the summary origin, and that is the confusion I want to remove.

I'll substitute `summaryTop` directly in all three rectangles and drop the local. I could instead keep it and rename it, but any name would still be a second name for the same value. Only a real offset would justify a separate variable, and none is planned. I'm leaving `eraWidth` alone because it actually computes something: 46% of the screen width when a player exists, otherwise the full width.

Behaviour should not change at all. The widths, `FitToWidth` calls, `Audit` tags ("topbar.era", "topbar.stat", "topbar.vassal") and the `MarkHover` on the vassal row all stay as they are. If there is a layout or audit test, it should confirm that the three rectangles are identical before and after, with and without a player, and with and without vassals. I also need to check that nothing later in the method still references `eraTop`, or the build will fail.